The camera orbit script is hard to read because nearly every literal and member access carries a cast it does not need: numbers are wrapped as floats, `this` is cast to Component before reaching `transform` or `rigidbody`, and null checks cast to UnityEngine.Object. The noise hides what the orbit math does and makes edits risky. I want the script written the way a person would write it, with the same behaviour: same turn rates, zoom clamping, angle clamping and camera placement. This should match the same tidy-up being done in the other gameplay scripts.

Today MouseOrbit reads its starting angles from the transform's eulerAngles and freezes the rigidbody's rotation if one exists. In LateUpdate, when a target is set, it adds the view input scaled by xSpeed and 0.02 to x and subtracts the view input scaled by ySpeed and 0.02 from y, changes distance by the scroll wheel times scrollSpeed, clamps it between distanceMinLimit and distanceMaxLimit, clamps y through ClampAngle, and places the camera distance units behind the target along the rotation. None of the casts change any of that. Int-to-float widening is implicit in C#. `transform` and `rigidbody` are inherited members of the component. UnityEngine.Object already converts to bool for the existence checks on `rigidbody` and `target`.

I'll check overload resolution where casts go away. Mathf.Clamp's first argument is a float expression, since distance is float, so the float overload is still chosen and the limits widen implicitly. Quaternion.Euler with a literal 0 and new Vector3(0, 0, -distance) both bind to their float forms. In ClampAngle, comparing and adding plain 360 to a float gives identical results. The one non-literal rewrite is `0 - distance` becoming `-distance`. For floats these differ only when distance is exactly zero (+0 against -0). That z component only gets rotated and added to the target position, so there is no visible difference. I keep the comments on per-frame turning and the behind-the-target placement, since they still describe the code.

I do this as a readability pass and not a behaviour change. The same pattern runs through CraneManager, intro_GUI, LimbIKSolver, ReflectiveGround and trackBehavior, so those get the same treatment. Any remaining Coerce or SetProperty calls stay where the types really are dynamic. A test should pin the orbit output: for fixed input, speeds and limits, the camera's rotation and position after LateUpdate match the previous values. Distance should stay clamped to the limits, and the rigidbody's rotation should still be frozen on Start.